The settings code repeats the same magic numbers everywhere. There are hard-coded counts for the neon channels (5) and the effect sliders (11). There are region-count bounds (2 to 16, default 6), whole-texture adjust ranges (brightness -1..1, contrast and saturation 0..2, midtones 0.2..5), and the preset file pattern "*.txt". The same literals show up again in the window, the engine and the palette code. If someone adds a slider or changes a range in one place, the arrays, loops, config bounds and UI sliders can quietly drift apart. Each limit should be defined once so every place agrees, with no change to current behaviour.

Right now the config binding, the per-frame effects snapshot and the array declarations all hard-code their sizes. Neon is allocated with 5 slots and EffectOn/EffectValue with 11, and the loops that bind, read and copy them run to the same literals. Meanwhile the names and definitions those loops index come from Effects.NeonNames and Effects.Sliders. So the true count already lives in those tables, and the literals are a second copy of it. If a slider is added to Effects.Sliders and this file is missed, the loop never binds it, or an index runs off the array.

The same drift risk applies to the numeric ranges. The region count is bound with default 6 and an AcceptableValueRange of 2..16. Elsewhere that value is clamped with Mathf.Clamp(…, 2, 16) in this file, in the hue-match code and in the texture palette lookup. The window's IntSliderRow also uses 2..16. The texture brightness, contrast, saturation and midtones ranges are written once in the config descriptions and again in the window's SliderRow calls. The preset listing globs "*.txt", which probably mirrors the extension used when saving, so that pattern needs a look too.

My approach is to size everything from the tables that already exist, Effects.NeonNames.Length and Effects.Sliders.Length. I'd rather do that than introduce separate count constants, because a separate constant can still disagree with the table. For the ranges I'll give each owner its bounds. PaletteMath gets MinRegions, MaxRegions and DefaultRegions, and TexAdjust gets Min/Max pairs for each adjustment. Both the config binding and the UI then read from the same place. I'll build the preset glob from a PresetExtension constant, and the save path should use that same constant. I considered keeping the literals and leaving a comment, but the UI and engine live in other files and a comment doesn't stop them drifting.

Field initializers such as new ConfigEntry<float>[Effects.NeonNames.Length] depend on those static arrays being initialized before any config instance is built. NeonNames and Sliders are probably static readonly fields on Effects, so that holds. Still, if Effects ever built its tables lazily, a null would show up here, so I want to confirm it. The fx snapshot copies into fx.NeonValues, fx.EffectOn and fx.EffectValue. Those arrays live in other code and must also be sized from the same lengths, or the loop will index past them. That needs checking. The default midtones of 1 and contrast/saturation of 1 stay literal, since they are "unchanged" neutral values and not range bounds.

The related cleanups go along with this one. The engine's per-target arrays are currently sized 4 and should use Settings.TargetCount. ShaderSettings.Sanitize's kind check should compare against ShaderValueKind.Int instead of 3. The window's shader-overflow threshold of 96 should come from ShaderSettings.MaxWireTotal, which I need to confirm equals 96. Every replacement constant has to hold the exact value it replaces, so saved configs and presets still load with the same defaults and limits.

For tests, I'd check that Neon, EffectOn and EffectValue lengths match the NeonNames and Sliders lengths. I'd confirm that every slider gets a bound entry with the expected key, and that the region-count entry still defaults to 6 and clamps to 2..16. The texture adjust ranges should still be -1..1, 0..2, 0..2 and 0.2..5. The preset listing should still find the files the save path writes.